Level 40 of the company campaign asks the player to use every kind of bonus, but nothing verifies that it can be won the normal way. A player opens the map, picks level 40, presses Go, and then picks up each bonus the road brings and uses it by tapping it. We need coverage that this real flow finishes the level once every required bonus kind has been used, and never earlier. A regression here would leave the campaign stuck at level 40.

The existing tests in this class drive the game through the real UI. They boot "Main", press buttons and run frames until a state is reached, as the crate test just above does. Level 40 uses an AllBonusesMission, and what matters is whether its IsComplete flag tracks the bonus kinds that were actually used. I want the test to take the player's path: mark levels 1–39 as Stars1 and 40 as Current, open the company map, press levelPoints[39], then press the Go button on imageLevelWindow. After that I attach the Road component to Level.player so bonus boxes keep coming.

The loop hits the next bonus box and skips it if nothing was picked up. Otherwise it remembers currentBonus.type, taps the carried bonus and asserts that currentBonus is cleared. It then waits for BaseBonus.usedBonus to become null, so the effect is over before the next box. Only types listed in mission.needBonuses go into the used set. After every used bonus I assert that IsComplete is true exactly when the set reaches needBonuses.Length. That catches early completion, and it also catches progress lost on repeated or unrelated bonuses.

The loop stops after 60 boxes so a broken mission can't spin forever. At the end the mission must be complete, Level.isLevelComplete must turn true within a few frames, and no exceptions may be logged. The Hit, Tap, NextBonusBox and CarriedBonus helpers probably live in the test base class. I still need to check that they exist and behave the way this loop assumes.